When the data source is MySQL, the reports quote table and column identifiers as if the provider were something else, and quoted names come out in a form MySQL does not accept as identifiers. MySQL identifiers should be quoted the way MySQL expects, so that reports run against a MySQL data source.

QuoteChar switches on the provider type of the card-data source and returns an opening and a closing quote character. It returns double quotes for SQLServer and brackets for Access. Every other provider, MySQL included, falls through to the default case and gets brackets. MySQL does not accept brackets as identifier quotes, so any report SQL built from QuoteChar probably fails on MySQL. Double quotes are no better, because by default MySQL reads them as string delimiters and not identifiers.

I'll add a MySQL case that returns a backtick for both ends, next to the SQLServer case, and update the summary comment to list it. I am not changing the default, because other providers may depend on brackets. I still need to check that ProviderTypeEnum has a MySQL member under that name. A test should check that, with a MySQL provider, QuoteChar gives two backticks, and that Access, SQL Server and the default keep their current characters.